The test suite has grown several wide tests that each pin many incidental details at once. Examples are the exact date labels of every time bucket, the ordering of several ungrouped groups, status-name synonyms, duration formatting, and an element search over a specific asset tree. When any small detail shifts, these tests fail without making clear which rule broke. The suite should be trimmed so that each remaining test states one rule plainly. For ungrouping, that rule is that events without a value stay together in a group named "Vazio". Tests that pin incidental or environment-specific behaviour should go.

Today this charts test class has two heavy tests. TimeMeasure_LabelsEachBucket checks daily, weekly and monthly keys from GetGroupingBaseByTimeMeasure, including the odd case where one calendar week around New Year gets both "Semana 53/2018" and "Semana 1/2019". It also checks the counts from GetGroupingBaseParetoXY with FilterType = 1. Ungrouping_KeepsTheLargestGroupsByCount builds seven events across B, A, C and nulls, keeps two groups, and asserts the full sequence "B:3", "Vazio:2", "Outros:2". That sequence fixes ranking, tie handling, the empty-value name and the overflow bucket all at once.

The problem is that these assertions bind the suite to labelling and ordering details rather than to the rule a reader cares about. I want the ungrouping test to say one thing: events without a Disciplina value are grouped under "Vazio" and survive ungrouping. I drop the time-measure test entirely instead of splitting it into smaller ones. Its week-boundary expectation documents a quirk rather than a requirement, and keeping it would push the suite to defend that quirk.

The replacement uses three events at distinct hours on one day, with values null, "A" and null, and UngroupingAmount set to 1. The empty group has two events and "A" has one, so the kept group is unambiguous and no tie-breaking is involved. The assertion then reads "Vazio:2" followed by "Outros:1". This pins both the name of the empty group and the fact that the remaining event lands in "Outros", without depending on how equal counts are ordered. I add a short summary comment stating the rule so the intent is readable.

The same trimming applies elsewhere in the suite. In the mapper tests I remove the status-name, duration-format and presentation-name checks. In the asset rules tests I remove the element-search test, which relies on a particular AF hierarchy. In the log tests I remove the test that FWLog's constructor throws. The usings that only those tests needed should go with them, so nothing unused is left behind.